When I fire with the second gun equipped, the left gun's hit ray doesn't go where the player is aiming. In the test setup it can hit an enemy behind the player and miss the one in front. The left gun should fire toward the aim point, just as the right gun does.

In RaycastShoot, the second-hand raycast from bulletSpawnPoint2 uses the class field `direction`. Its doc comment says ShootRocket writes that field and RaycastShoot also reads it. So the left gun aims along whatever vector the last rocket shot left behind. If no rocket was fired, the field may still hold its default value. The left ray therefore has nothing to do with where the player is looking. In the failing scenario it ends up pointing backward. That is why the enemy behind loses health and the one in front does not.

The fix is to compute the left-hand direction on the spot, as IK_Handler_Player.Instance.targetLookPos minus bulletSpawnPoint2.position. Then it always points from that muzzle to the current look target. I'm not adding another shared field, because the shared one is the source of the bug. Once this is done, `direction` is only used by ShootRocket, so I'll update its comment to match. The layer check on leftHit stays the same. The test should place an enemy in front and one behind, fire with the second gun, and check two things. The front enemy takes both guns' damage and ends at 100 − 40 − 50. The enemy behind stays at 100.